The BACnet object-type and property-identifier enums still use C-style names such as OBJECT_CALENDAR, OBJECT_SCHEDULE and PROP_PRESENT_VALUE. Mixed with .NET-style code, they read poorly. We want idiomatic PascalCase members used everywhere, including the schedule/calendar engine procedure, so the codebase compiles against one consistent naming and reads cleanly.

In this procedure, calendars and schedules are fetched with GetObjectsByType using eBACnetObjectTypes.OBJECT_CALENDAR and OBJECT_SCHEDULE. _getFxScheduleType asserts through Check.Require that the object type is OBJECT_SCHEDULE. The enum members are being renamed to Calendar, Schedule, Device, EventEnrollment and MSV. The property identifiers are being renamed too, for example PresentValue and ObjectPropertyReference. So every reference has to follow, or the build breaks. Here that means only the three references. The logic stays as it is: the same lookups, the same precondition, the same iteration over the results.

I do a straight rename and keep no obsolete aliases. Aliases would leave two names for one value and put off the cleanup. The same rename is needed in the profile UI, the grid, the point and event forms, and the related-object removal code. eDirection appears to be renamed as well (FromNetwork becomes Input), but that does not affect this file. Other references are probably elsewhere too, and a full build will find them. The underlying enum values must stay unchanged, because stored or serialized data may depend on them. A test should check that GetObjectsByType(Schedule) still returns the schedule objects, and that the numeric values are unchanged.